The main terrain form's designer code declares many controls and components with misspelled or meaningless names: txtContourInteval, lblCont_intrvel, txtConvexHell, btnSelectCPofile, dgvCProfle, pbCADInitailizing, devideToolStripMenuItem, bgBoudaries, hpTerrian, and menu items such as toolStripMenuItem3, toolStripMenuItem7 and toolStripMenuItem8. Some names also mislead, such as a "convex hull" pair that probably holds a scan radius, and a "tools" item that is really the points menu. This makes the form hard to read and search. Every such member, and every reference to it across the project, should carry a correct, descriptive name, with no change in behaviour.

The field declarations for this form carry a mix of typos and placeholder names. The typos are plain: Inteval, intrvel, CPofile, CProfle, Initailizing, devide, Boudaries, Terrian. The placeholder names come from the designer's default numbering: toolStripMenuItem3, toolStripMenuItem7, toolStripMenuItem8. A third group is worse because the names are wrong rather than just misspelled. lblConvexHull and txtConvexHell name a label and a text box whose real purpose, as far as I can tell, is a scan radius, so I am renaming them lblScanRadius and txtScanRadius. The menu item called toolsToolStripMenuItem is the parent of addPointFiles and deletePointFiles, so it is really the points menu. Meanwhile the actual Tools menu is called toolStripMenuItemTools.

My approach is to rename the members to what they represent and keep everything else the same. The new names are txtContourInterval, lblContourInterval, btnSelectCProfile, dgvCProfile, pbCADInitializing, divideToolStripMenuItem, bgBoundaries and hpTerrain. The numbered items become editPointElevationsToolStripMenuItem, helpIndexToolStripMenuItem and helpSearchToolStripMenuItem. I am leaving names that are merely awkward but not wrong, such as btnGenerateCProFile and the generated dataGridViewTextBoxColumn columns, to keep the scope focused. I am also not adding wrapper properties or aliases for the old names. These are private fields, so no outside code can depend on them, and a straight rename is the cleanest choice.

The tricky case is the menu name swap. The old toolsToolStripMenuItem becomes managePointsToolStripMenuItem, and the old toolStripMenuItemTools takes over the name toolsToolStripMenuItem. If I do these renames in the wrong order, or with a blind text replace, references to the points menu will silently end up on the Tools menu, and it will still compile. So I rename toolsToolStripMenuItem to managePointsToolStripMenuItem first, everywhere. Only after that do I rename toolStripMenuItemTools. Then I check that each DropDownItems.AddRange call still attaches the right children to the right parent.

Beyond this declaration block, InitializeComponent has to follow: the constructions, the Name property strings, the comment banners, the Controls.Add calls, the DataSource bindings and the SetHelpKeyword calls. The hpTerrian name is also used by other forms, including FrmEditElevations and the settings form, and those need the same rename so the project stays consistent. A few other things still need a look. Event handler methods named after old members, such as a possible toolStripMenuItem7_Click or a txtConvexHell handler, should probably be renamed to match. Code-behind logic that reads these controls needs updating. The .resx entries are keyed by member name, for example an image for pbCADInitailizing, so those keys need updating too, or the resource lookup fails at runtime.

String values that users see should stay the same. That covers the help namespace "GARDENIATerrain.chm" and the help keywords such as "Tools.htm#Tools3". The help provider's variable name changes, but what it points to does not. I also need to make sure the Text properties of the menu items and labels are untouched, since this work is about identifiers and not captions.

Checking this is mostly a matter of building and running the form. The project must build with no remaining references to any old name, and a search for each old spelling, other than the reused toolsToolStripMenuItem, should come back empty. The designer should open the form without errors. At runtime, three things are worth confirming. The picture box shows its image, which proves the resource keys line up. The Manage Points and Tools menus show the same children as before. F1 on the forms using hpTerrain still opens the right help topics. If there is a UI test harness, a check that the menu tree is unchanged after the swap would be the most useful one to add.